The column auto-sizing in the employees grid crashes when every visible column is fixed, because dividing by a zero total width throws DivideByZeroException. It also fails when the grid has no visible columns, since it tries to adjust the last one. Resizing should survive both layouts without an exception, leave column widths sensible, and keep fitting columns to the panel in the normal case.

The method sums the widths of fixed and unfixed visible columns. It computes scaleFactor as the column panel width minus fixedColumnsWidth, divided by unfixedColumnsWidth. It then scales each visible unfixed column by that factor. Finally it adds the rounding remainder, ColumnPanelWidth minus ColumnTotalWidth, to the last entry in grvEmployees.VisibleColumns. A comment already notes the failure: when no visible column is unfixed, unfixedColumnsWidth is zero and the decimal division throws. A separate problem comes from indexing VisibleColumns at Count - 1, which goes out of range when nothing is visible. I want to guard both spots and not restructure the method. scaleFactor already starts at 1, so I only need to skip the division when unfixedColumnsWidth is 0. The loop touches only unfixed columns, so in that case it has nothing to scale anyway. I could return early instead, but that would also skip the remainder adjustment on the last fixed column, which still helps the columns fill the panel. Guarding the remainder step with a Count > 0 check covers the empty grid.

A test should pin down three cases. A grid where all visible columns are fixed resizes without an exception and still gets the remainder on its last column. A grid with no visible columns passes through cleanly. A mixed grid still ends up with total width equal to ColumnPanelWidth. I also need to update the comment so it says the factor stays at 1.